In the document grid, the line-discount and VAT percentage columns should get percentage formatting. Today the formatting handler matches columns by comparing against two names taken from Menu, which have nothing to do with this grid. Percentages can therefore show with the wrong formatting. These columns should be formatted reliably.

Right now dgDocumento_CellFormatting compares the current column's Name with Menu.ModoPresupuestoVisV3 and Menu.ModoPresupuestoVisV2. These are settings on an unrelated menu object. They are not the grid's column names, so the match is unclear at best and probably hits the wrong columns or none. The form already holds the real column objects, campoDescuento and campoTasaIVA. Comparing against their Name ties the check to the columns the grid actually uses. I prefer this to hardcoding "descuento_item" or the resource string used for the VAT cell, because renaming a column would quietly break a hardcoded string.

The body of the handler stays the same. It still skips cells whose Value is null, and it leaves every other column on default formatting. I also update the comment so it names the line-discount and VAT columns. A test should load a row and check that only those two columns get the percentage format. It should also check that a null value in either column does not throw and is not formatted.